The disk benchmark doesn't work end to end. The drive list it offers can come up empty, so there is no drive to pick and run against. With a small test size, the IOPS figures come out truncated to whole numbers, or the run fails outright when a timing rounds to zero milliseconds. When an upload attempt is retried, the machine number and IP are appended to the result string again each time. I want the benchmark to list the machine's ready fixed drives, report fractional speeds, and send each field of the result exactly once. Then a run shows real numbers and the upload is clean.

Several helpers in this file turn a measured operation count into an IOPS figure. They divide by `_tempWatch.ElapsedMilliseconds`, which is a `long`, and `io` is a `long` too. That makes the whole expression integer arithmetic: `io * 1024000 / ms` truncates, and the later `/ 1024000` truncates again, before `Convert.ToDouble` ever sees the value. With a small `Testsize` the stopwatch can also read 0 ms, and integer division by zero throws. Switching the divisor to `_tempWatch.Elapsed.TotalMilliseconds` makes the arithmetic floating point, which fixes both the lost precision and the exception. It also keeps the existing scaling constants untouched, so the meaning of each figure doesn't change. Rewriting the formulas is unnecessary when only the divisor's type is wrong. One edge remains: a true zero elapsed time now yields infinity rather than an exception. I accept that, because a real read or write should always take measurable time.

`LoadDiskInfo` just returns `_ldCollection`. Whatever filled that collection before evidently doesn't run on the current path, so the drive list stays empty. The simplest fix is to fill it lazily on first call. It would take every `DriveInfo.GetDrives()` entry that `IsReady` and whose `DriveType` is `Fixed`, and wrap each in a `LogicalDisk` built from the `DriveInfo`. That constructor is being introduced alongside this change in the model, together with fields such as `DriveLetter`, `VolumeName`, `FileSystem` and `ClusterSize`. Filtering on `IsReady` avoids touching empty removable or optical drives, whose properties throw. Filtering on `Fixed` keeps network and RAM disks out of a disk benchmark. The collection is only filled when empty, so repeated calls return the same list. Probably nothing else resets it, which still needs a look. `DiskBench.Start` matches the chosen drive by `DriveLetter` against this list, so the letters here have to match what the form's combo box offers.

In `InfocDiskBench`, the code that fetches the machine number with `GetMachineGuid` and the IP with `GetFirstNetCardIpv4Addr` sits inside the retry loop. Each time an upload attempt fails and the loop goes round again, another `&number=` and `&ip=` is appended to `strSummaryResult`, so the server sees duplicated keys. I'll move that block ahead of the early-return check and out of the loop. The values are then fetched once and appended once, and the loop only repeats the HTTP posts. The null branch still logs the error and continues, as before.

Other files change with this. `DiskBench.Start` drives the whole sequence and relies on `LoadDiskInfo` for the `LogicalDisk` and on `InfocDiskBench` for the upload. `LogicalDisk` gains its `DriveInfo` constructor and a real `FreeSpace`, which `InfocDiskBench` already puts into the summary as `hdfreespace`.

Tests should run a full disk benchmark from the performance form with `Testsize` shrunk to 16, and assert the following:
- every speed label parses to a value greater than zero, which catches the truncation;
- the combo box holds as many items as `LoadDiskInfo().Count`;
- a history row is added with the score and the selected drive;
- the upload body contains `&score1=…&score2=…&score=…&` in that order;
- no test file or access file remains afterwards.

A second test should check that `LoadDiskInfo` includes the drive holding the temp path and that each disk reports sane sizes.